The switch statements that map attribute enum values to attribute objects in our message classes wrap every case label in parentheses, for example case (XmlManagedMsg.AttributeEnum.AttributeDataMember):. The parentheses add nothing, read like a cast or a tuple, and make these classes look different from ordinary C# elsewhere in the codebase. I'd like the case labels in the per-field and class-level attribute lookups written plainly and consistently across the affected message types. Every lookup must return exactly the same attributes as it does now, because serialization depends on them.

In this file, the ResourceDetails message answers attribute queries through nested switches. For each fieldId (2464840, 1466671, 10965263 and 14217794) a switch on attributeName returns a fresh attribute. That can be an XmlAttributeAttribute, an IMWSDataMember, an XmlElementAttribute for "details" with unqualified form, or a ListAttribute naming "CVModelsMsg.TCOCloudResourceProperties". The class-level switch returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "CVModels_ResourceDetails" with an empty Namespace and IsNullable set to false. Every case label puts its enum constant in parentheses.

There is no functional bug here. The need is readability and consistency. A parenthesized constant in a case label is still just a constant match, and in newer language versions it parses as a parenthesized pattern that means the same thing. So dropping the parentheses cannot change which branch is taken. Style analyzers probably flag them as redundant, and a reader can briefly wonder whether a cast or a tuple pattern is involved. I plan to strip the parentheses and leave each label's constant, return expression and comment exactly as they are.

I could also reshape these switches, for example collapsing the repeated XmlAttribute/DataMember blocks into a shared helper or turning them into switch expressions. I'm not doing that. The blocks are repeated per field on purpose so that each fieldId owns its attribute set, and restructuring would turn a mechanical, easily reviewed edit into a behavioral one. The same applies to the enum member names, which differ between message types (AttributeXmlElement in some, XmlElementAttribute in others). I keep those names and only touch the parentheses. The comments saying a field's ListAttribute type name may not match the one on the property are a separate concern that needs its own look. This edit must not quietly alter those strings.

The same pattern appears in the TCOCloudResourceProperties class, the class with costdetails, and ClientListForStorageResp, whose labels are followed by braced blocks. In that last style I drop only the parentheses and keep the braces. I also need to search the rest of the message classes for any remaining case ( labels so the result is uniform rather than partly converted. A full build will check that nothing depended on the parenthesized form.

A test should pin down that behavior is unchanged. For each fieldId in ResourceDetails it should query every attribute enum value and assert on the returned type, or null when the default branch falls through. It should also check the argument values that matter for serialization: the "details" element name with unqualified form, and the list type string. For the class attribute it should check the XmlRootAttribute element name, empty Namespace and IsNullable false. A serialization round trip of one ResourceDetails instance before and after the edit, compared as XML, would catch anything the per-attribute checks miss.